The order-related service files under Consumer.Services.V20.Pedidos carry using directives that nothing in them references, and some model namespaces are imported loosely. The goal is to drop the dead imports and reference the Pedidos model namespaces clearly, so files are easier to read and compile with less noise.

This file imports Consumer.App.Abstractions.Repositories.Pedidos, Consumer.Common.Data.Entity.Querying, Consumer.Common.Extensions and Consumer.ServiceAbstractions.Repositories.Pedidos, and nothing in its body probably uses any of them. They add noise and may cause ambiguous-name conflicts. Meanwhile the code refers to types in Consumer.ServiceAbstractions.Services.Pedidos.PedidoModels. I want those referenced through a PedidoModels alias rather than a bare namespace import, matching what I'm doing in sibling Pedidos services. A qualified reference like PedidoModels.X then keeps resolving to that namespace.

I'm removing the same kind of dead imports across the other Pedidos, Fiscal and Financas services, and adding aliases or the Logging import where a file needs them. Before removing each import I have to confirm no extension method depends on it, because those calls don't name the imported namespace. A full build of the solution is the real check, since there's no behavior change to test.